When one of the four delay number boxes holds an invalid value, sending the DLY settings writes nothing, yet the "設定值寫入完成" success box still appears. The user is told the write worked when it did not. The success message should appear only when the settings were actually sent.

Save_DLY_data_from_AT7 checks all four number boxes before the first write, so either every setting goes out or none does. The writes, ending with the saveRadioButton calls for RL2 and RL3, sit inside the block that runs only when every check passes. The success MessageBox is called after that block closes, so it shows even when validation fails. In that case checkValue has just shown its own error about the 0–255 range, and the user then sees an error followed by a contradictory "成功" box.

The fix is to move the MessageBox.Show call inside the success block, right after the last write. I keep the re-enabling of btnLoadDLY and btnSendDLY outside the block so both buttons come back on either path. The doc comment should also say that the success box is part of the all-or-nothing outcome. checkValue is also changing so that empty or non-numeric text fails instead of throwing. That makes the failure path normal rather than exceptional, which makes correct messaging matter more. A test should check two cases. With one out-of-range or empty box, nothing is written, no success box appears, and both buttons are enabled again. With valid input, every value is written and the success box appears exactly once.